The conversion layer in Module1 routes every proxy/native conversion through helpers named with short, meaningless three-letter identifiers such as erb, etn, esu, fey and ffa. Reading a Convert… wrapper tells you nothing about what it actually calls. That makes reviewing, debugging and extending the marshalling code error-prone. I want each of these helpers to carry a descriptive name that states what it converts and in which direction. Every caller across the partial class should use those names. Conversion behaviour must stay exactly as it is.

Each Convert… method in this file is a thin wrapper. It takes a native pointer or a managed proxy, sometimes with a tag struct that picks the overload, and forwards to a helper. The helpers have names like erb, etn, eui, esu, eun, erg and eru for the native-to-proxy direction, and erc, erk, ett, esa, esb, esc and eri for the managed-to-native direction. List and array conversions use names like fey, ffa, fas, fbn, ffd and ffe. The native-to-proxy helpers are simple: erb, for example, sets managedObj to a new DocumentProxy(nativeObj, false) when the pointer is non-null, and to null otherwise. The names are the only thing hiding that.

The problem is readability, not correctness. When a wrapper like ConvertSiteSurfaceToProxy calls etn, a reader has to jump to the definition to learn that it builds a TopographySurfaceProxy. With dozens of these spread over several partial files, nobody can check at a glance that a wrapper calls the right helper.

I'll rename the helpers to a consistent scheme and leave the wrappers alone. Native-to-proxy helpers become Create<Thing>FromNative, such as CreateDocumentFromNative, CreateTopographySurfaceFromNative and CreateCurveLoopFromNative. Managed-to-native helpers become <Thing>ToNative, such as DocumentToNative, ElementIdToNative, XYZToNative, StringToNative, GuidToNative and CurveLoopToNative. Collection helpers get list-specific names like PolymeshFacetListToNative, CreateXYZListFromNative and IndexListsToNative. The handle-based link-load-result conversion passes an owner tag, which probably means it takes ownership. I'll name it TakeLinkLoadResultFromNative so it doesn't read like the plain non-owning CreateLinkLoadResultFromNative.

I considered inlining the helpers into the wrappers or folding the wrappers away. I'm rejecting both. Several wrappers exist twice, once without a tag parameter and once with _api_proxytype_tag_refclass, _api_proxytype_tag_xyz or similar. The tags drive overload resolution for callers I don't want to touch. Sharing one named helper between the two overloads is exactly what the current shape does well. Renaming keeps the structure and only improves the names.

Module1 is partial and spread over several files, so the new names must not collide with existing members. I also have to make sure no renamed helper accidentally becomes an overload of something else with compatible parameters. Both overloads of each duplicated wrapper have to be updated: the Document, SiteSurface, XYZ, TopographyLink, LinkLoadResult and TopographyLinkType ones. The helper definitions in the other partial file need the matching renames. So do the other callers, such as ConvertCurveLoopListToNative, ConvertCurveLoopArrayToProxy and CopyCurveLoopToNative, which use fek, fel and erh. After that I'll search the whole project for each old identifier to confirm nothing still refers to it. Anything that looks helpers up by name rather than by direct call would need a look too, though that is probably not the case here.

The compiler is the main safety net, because any missed call site fails to build. Beyond that, a test should confirm that behaviour hasn't moved. A null native pointer through the Create…FromNative path should still yield a null proxy. A non-null pointer should still produce a proxy of the right type, wrapped with the same false flag as today. The …ToNative helpers should still take their existing managedObj == null branch. A non-null DocumentProxy should still write getNativeObjectAsADocument() into the output pointer.